The indexer that accepts a general field in this database item class declares a local variable named exactly like its type, MCItemPropertyField. This is confusing to read and fragile. I want the getter and setter simplified so they no longer have that shadowing local, with behaviour left unchanged.

Right now the general field indexer checks that the field is an MCItemPropertyField and throws InvalidCastException with a message naming the actual type if it is not. It then casts into a local whose name is the same as the type, and passes that local to the typed indexer. A local sharing its type's name makes later uses ambiguous to a reader, and maybe to tooling. Renaming the local would work. Dropping it and doing the cast inline in the call to the typed indexer is shorter, and the value is only used once.

The type check and the exception text stay exactly as they are. A null field would still fail in the check, because `is` returns false and then `field.GetType()` dereferences null. I'm leaving that as it is, since it's not part of this cleanup. The same pattern probably exists in sibling classes and still needs a look. A test should confirm that get and set round-trip through the typed indexer and that a wrong field type still throws InvalidCastException.